When a UI view is destroyed, for example on a scene reload, the listener entity it registered in the core context stays alive and still points at the dead view. Later events may then reach destroyed objects, and the orphaned entities keep piling up. Each view's listener registration should end when the view does.

In Start, AdAlreadyBeinDownloadedView creates a core entity and adds its AdAlreadyBeinDownloadedListener to it. The entity lives only in a local variable, so nothing can reach it again, and there is no OnDestroy. Once Unity destroys the MonoBehaviour, the entity is still in the context and still holds the view as a listener. When the event fires, it probably calls OnAdAlreadyBeinDownloaded on a destroyed object that accesses panel. Reloading the scene adds one more leaked entity each time.

The fix is to keep the entity in a field and destroy it in OnDestroy, which removes the listener together with the entity. I could remove just the listener component instead, but the entity exists only to hold it, so destroying the whole entity is simpler. Several sibling views (ResetGameContextView, NoInternetView, OwnedCardBackView and others) have the same pattern and need the same treatment. One edge case: if OnDestroy runs without Start ever having run, the field is null and the call will throw. A test should check that the core entity count goes back to its earlier value after the view is destroyed.